The Android app's fragments look up the activity's bottom navigation bar, progress bar and nav host under several different resource IDs that no longer match the main layout. This leaves the build broken or the lookups returning null. The games screen should use the current IDs so it compiles and shows the bottom navigation again.

In this games fragment, when Activity is non-null, the code calls FindViewById<BottomNavigationView> with Resource.Id.bottomNavigationView and sets Visibility to Visible. Other fragments use their own names for the same bar: bottom_navigation, bottom_navbar, and bottomNavigationView in the PropCast fragment. They are being moved to nav_view, along with progressbar and nav_host_fragment. The probable cause is that these were never one layout's IDs. I'm switching this lookup to nav_view so every fragment points at the same view. I'm keeping the direct call rather than adding a null check that would hide a bad ID. The same cleanup covers usings here. The plain using for VelriDor.Android.EventLogger becomes a using static, since EventLogger looks like a type and not a namespace. The AppState, Modals.Search and GamesHome usings go away; they likely name namespaces that don't resolve.

I still need to check that nothing else in this file relies on those removed namespaces. I also need to confirm that the main activity layout actually declares nav_view. A useful check is to open the games screen and confirm that the bottom bar is visible, with no NullReferenceException. A build passing with the new usings is the other key check.